Asking the pathfinder for a path to an impassable tile, such as a wall or an object standing on the map, gives an empty path. Movers, including the AI, then cannot walk up to such a tile and interact with it, for example to take an artifact from a pickup. A path to a blocked tile should instead end on that tile. Its last step should say the tile cannot be entered.

Today `FindPath` checks whether the target is passable before it searches. If the target is blocked, `allowBlockedDestination` is false and the start is not the target, it returns an empty array. Only when blocked destinations are allowed does it run the search to the target and set the last node's `travelCost` to infinity. So a normal caller never learns how to reach a blocked tile. The AI commander probably fails to reach the artifact pickup two tiles away for this reason.

I will drop the early return and always let `search.Run` treat the target as reachable. A truly unreachable target still has infinite cost and still returns empty, so the (7,7) case stays empty. I will rename the flag to `isCalculateOnly`. Movement paths get the infinite final cost. Calculations keep the real cost of the way there. The `path.Count > 1` guard leaves the single-node case alone. Callers that passed the old flag still need a look. The wall test should pin down the final point (2,1) and its infinite cost, and show that reach still stops at the wall.